The XRTwin settings code no longer builds against the current RalmeTor Studio library. It refers to Metadata as a namespace and uses keyword type names that the library does not offer. The settings and activity-notes entries still need to be declared as persisted project metadata: console, contact arrows, preset, LOD, measure detail, shadows, snap measure and notes. Each should use the boolean, text or integer type the library provides, so that the project compiles and these values keep being saved with the project.

The settings class overrides MetadataInfos and returns a dictionary from keys like "XRTwinSettings_ShowConsole" to MetadataInfo(true, KeywordType.X). It imports RalmeTor.Studio.Metadata with a plain using. In the library version we build against, Metadata is probably a type, not a namespace, with KeywordType nested inside it. A plain using cannot import a type, so I switch to using static RalmeTor.Studio.Metadata, which brings the nested KeywordType into scope. The KinematicsManager import elsewhere has the same problem and gets the same fix. The members BOOLEAN, TEXT, NUMBER and MULTIPLE_LINES_TEXT also do not resolve. I map them to Bool, String and Int rather than adding aliases or a wrapper enum, because the dictionary only passes these values straight to the library.

The mapping has a few cases to check. The boolean settings map cleanly to Bool. The preset is stored as String, which fits its values DEFAULT, HAPTIC and REALITY being kept as names. I map LOD to Int, assuming LOD is a whole-number level; if any caller writes a fractional value, that needs a look. The activity notes were MULTIPLE_LINES_TEXT and now become plain String. I see no multi-line type to use, so any editor that chose a multi-line field from the keyword type may now show a single-line field. I need to check how notes are edited and whether existing notes with line breaks still load and display intact.

A test should build the MetadataInfos dictionary and check that every key is still present and mapped to the expected type. It should also round-trip values through project metadata, in particular a multi-line notes string and a preset name.